On machines set to some regional formats, message timestamps in the main window show up blank. The stored UTC stamp should parse the same way on every system, whatever the user's locale, so each message always shows its local time.

Right now the stamp goes through DateTime.TryParseExact with the pattern "yyyy-MM-dd HH:mm:ss" and a null format provider. Null means the current culture is used. The stamp is machine-written, so it doesn't depend on the user's locale, but ':' in a custom pattern is the culture's time separator. Any culture whose time separator isn't ':' makes the parse fail. The code then falls back to the empty string, and the time disappears without any error. The calendar could also differ under some cultures.

The fix is to pass CultureInfo.InvariantCulture so the stamp always parses the same way. The file needs no new using for System.Globalization, since DateTimeStyles already comes from it. DateTimeStyles.AssumeUniversal | AdjustToUniversal and the ToLocalTime conversion stay as they are. The display format "MMM d, h:mm tt" still follows the current culture, which suits user-facing text. A test should run under a culture with a non-colon time separator and check that a valid stamp parses and shows a non-empty time.